The state registration (IE) validator rejects valid numbers, and in some cases accepts wrong ones, for several states. Check digits are computed with the wrong rule when the remainder is 0 or 1. In 13-digit layouts the second check digit is verified against the typed first digit rather than the computed one. A nine-digit layout whose second digit is 6, 7 or 9 is not handled. For SP, the letter P is only recognised in upper case, while other states accept a stray P. Valid registrations should pass and malformed ones should fail, so that customer records can be trusted.

The first step strips separators by keeping only characters found in "0123456789P", compared case-insensitively, and it does this for every state. Only SP's longer layout starts with P, so for any other state a stray P ends up in digIe and the positional parsing goes wrong. I want the P allowed only when AbreviacaoUf is SP, compared case-insensitively. The SP case then tests digIe.Substring(0, 1) == "P". That rejects a lowercase p that the filter just kept, and it throws if the filter left digIe empty, for example when the input was only punctuation. StartsWith("P", OrdinalIgnoreCase) handles both. I still need to check whether the later SP comparison against digIe copes with a lowercase p.

Two of the 13-digit branches make the same mistake when rebuilding Ie before comparing it with digIe. One uses wTexto.Substring(0, 12) plus the final digit. The other overwrites an Ie that probably already holds the computed first check digit. Either way the first check digit is taken from what the user typed, so only the last digit is really verified. In the first branch I build Ie from the first 11 characters, then base_ie, then digito. In the second I append digito to the existing Ie. Both check digits then have to match.

Two remainder rules are wrong. In one state, Resto is set to 11 only when it is above 9. A remainder of 0 gives 11 - 0 = 11, so base_ie becomes the two-character "11", and a remainder of 1 gives 10. The rule should be that remainders of 0 and 1 give digit 0, so the condition becomes Resto < 2. The comment needs the same correction. Note that this also changes remainder 10, which now gives 1 where it used to give 0. In another state, dv = 11 - Resto is reduced by 10 when it exceeds 9, so a remainder of 0 gives 1. Setting dv to 0 makes both overflow cases give 0, which is the usual mod-11 convention.

The branch chain that splits on the second digit has no path for nine-digit numbers whose second digit is 6, 7 or 9. Those numbers probably fall through and fail. I add an else-if for that case. It computes the last digit from the first seven digits with weights 8 down to 2, using mod 11 with remainder 0 giving 0. If that digit matches, it computes the eighth-position digit over the first seven digits plus the last digit, with weights 9 down to 2, and requires first seven + base_ie + digito to equal digIe. This matches the order the neighbouring branches use, where the last digit is found before the middle one. I copy their string handling, taking the final character of the computed digit, rather than introduce a new helper here.

The branch that demands a "20" prefix tests the prefix before the length. I swap the order so the prefix is only read once the length is known to be 9. That keeps the meaning the same, and Substring is only evaluated when it is relevant.

Tests should cover several cases. A number for a non-SP state that contains a P must be rejected. A lowercase "p…" SP number must be accepted, and input made only of separators must not throw for SP. A 13-digit number with a correct last digit but a wrong first check digit must be rejected. For each of the two corrected rules, numbers whose remainder is 0, 1 and 10 must produce the right digit. A valid nine-digit number with second digit 6, 7 and 9 must pass, and one with a corrupted middle digit must fail.